Across the gameplay scripts, local variables and fields carry vague placeholder names such as tV, vec3, bv and m_List, which hide what they hold. Give them names that say what they mean, so the code reads clearly, with no change in behaviour.

In garterexProp_LeiHouChildPawn, the collision handling computes the contact angle. When the angle is at most 90 degrees, it reflects a blend of the last velocity direction and the inverted normal, scales the result by velocityMagnitude, and stores it in a local called tV before assigning it to rigidbody2D.velocity. The name tV says nothing about the value. It is the post-impact bounce velocity, so I will call it bounceVelocity. This is a pure rename: the Lerp factor, the Reflect call, the cast to Vector3 and the later check against SRLayers.GetChangeAndBuff all stay as they are.

The same sweep covers other scripts. In the buff and skill classes, for example, vec3 becomes arrowVelocity, bv becomes seedVelocity, and m_List and m_Dic get names tied to their purpose. I am not restructuring any logic, so nothing new needs a test. The check that matters is that everything still compiles and that every old name is fully replaced.